The cells test swaps Console.Out by hand to capture what XLSToPDF prints. That copy-pasted boilerplate repeats across test classes, and when tests run in parallel it can swallow or mix in other tests' output. I want the printed messages read reliably, with only this call's output captured.

Right now the test saves Console.Out, sets a StringWriter, runs XLSToPDF with a limit of 2 inside try/finally, restores the console, and then strips "\r" from the captured text before checking for "End saving page index 1 of pages 2\n100% file converted". Console.Out is process-wide. If xunit runs another test class alongside this one, that test's prints land in this buffer, and two tests swapping the console at once can restore the wrong writer. The words and slides tests repeat the same block. So I'd rather have one shared helper on the Native class, called Printed, than patch each copy.

The helper serialises capture under a lock. It installs a writer that sends only the calling thread's characters to the buffer and passes everything else through to the real console. It returns the text with "\r" already removed, so the cells test no longer needs its own Replace. This assumes the conversion prints on the calling thread, which probably holds. The test should still pin down the page-count checks (3 pages, then 2) and the progress message.